Loading an image fails on systems whose directory separator is not a backslash: in frmPrincipal, the path in NombreArchivoACargar is passed to the Bitmap constructor as it is, so a Windows-style path breaks the load. Images should load the same way on every platform.

In frmPrincipal there are two places that build TempBitmap straight from NombreArchivoACargar: the branch taken when bandera is 0, and the one taken when TempBitmap is still Nothing. Elsewhere in the project, paths are built by joining with "\", as in "\configuracion\hps.ini" in frmIdioma. So NombreArchivoACargar probably contains backslashes too. Where the separator is "/", the Bitmap constructor would treat that whole string as a single file name and fail to find the file. The smallest fix is to replace '\' with IO.Path.DirectorySeparatorChar at the point where the file is opened. On Windows this changes nothing, because the separator is already a backslash.

I keep nombreImagenACargar set to the original string, because it is only used as the display name. I leave every other producer of these paths alone. frmManipuladorImagenes also opens NombreArchivoACargar directly, so it probably needs the same treatment, and I still need to check that. A test should load an image from a path with backslashes on a non-Windows separator and confirm that imagen_cargada becomes True. It should also confirm the Windows behaviour stays the same.